After a loot box in the Vault level has been opened, the player can still be drawn to it when interacting. It stays in reach and can be the one nearest the faced tile, so it takes the interaction away from a working interactable next to it. Used-up interactables should be skipped, so that pressing interact goes to something that can still respond.

Today the interaction picker in PlayerManager walks the behaviours in reach. For each one it asks either the IInteractor or the Interactable whether it CanInteract with the player, and skips it only when that answer is false. Of the rest, it picks the one nearest the tile the player faces. An opened loot box probably still answers yes, or at least is not ruled out, so it stays a candidate. Its collider is switched off once it is used up, which is probably done by the loot box code itself. That off collider is the clearest signal that it is spent.

I'll add one more skip. I fetch the behaviour's Collider and pass over the behaviour when a collider exists but is disabled. A behaviour with no collider at all still counts, so interactables without colliders keep working. Another option is to make the loot box's CanInteract return false once opened. Checking the collider here instead covers any interactable that disables its collider when used up. I'll also update the summary comment. A test should check that facing an opened loot box next to a live interactable picks the live one.